When I drive the game through the host's line commands (key, click, wait and so on), the reply only tells me about errors or what the command itself reports. To see what a command did on screen, such as a panel opening or a label's text changing, I have to send a separate "show" and compare its output by eye with the one before. The host should report what newly came on screen after each command. Fly-in panels should also name the parts they are showing, because a panel's name alone does not tell me which content is up.

Today the line handler splits the line, returns "" when it is empty, and runs a switch that treats "show" as one case among the others. Show builds its text directly in a StringBuilder: a "scene:" line, a "panel:" line for each active CustomPanel and each active FlyPanel, and a "name: text" line for each enabled UILabel with alpha above zero and non-empty text, with newlines replaced by " / ". Every other command returns only what it says itself, often the error lines collected from Engine.Errors. So a caller cannot tell what a click or key press changed without taking two snapshots.

I plan to have the screen state produced as a list of lines rather than one string. Show becomes those lines joined with newlines, and the line handler captures that list before the command and again after it, then appends the lines that are new. Any lookup and the switch move into their own method, and "show" is handled ahead of everything else so that it does not print the whole screen twice. The other option was to have each case print its own effects, but that would spread the same logic across every command and miss side effects such as a panel that opens several frames later during a wait. A set difference between before and after catches all of these in one place. It has limits. Only additions are reported, so something that disappears or closes goes unmentioned. Lines that repeat are removed by Except, and a label whose text changes counts as a new line, which is what I want.

For fly panels I add the names of the direct children of main_obj that are active themselves and carry no UILabel, joined after the panel name. Those children are the pictures the panel shows, so a panel that switches its content now yields a different line and turns up in the diff. This uses activeSelf and not activeInHierarchy, so it still lists the children while main_obj itself is hidden. The lookup goes through p.main_obj.transform, so I need to check that every FlyPanel in the scenes has main_obj set. The header comment also needs a sentence saying the host prints what came on screen.

A test should send something like a SetPanel call or a click and check that the reply holds the new "panel:" line and no lines that were already on screen. It should also check that a bare "show" still prints the full list once and that an empty line still returns "".